The denoise and deconvolution tests check things the pipeline does not do. The strength-zero denoise test feeds a gray image, but the pipeline denoises colour images. The deconvolution tests turn brightness matching on and assert a mean within ±4 and fixed channel values. The tests should describe the pipeline's real colour path and the no-matching deconvolution output, where each channel is stretched onto 0..255. The edge-sharpening check must stay meaningful after that stretch, so a regression in sharpening is still caught and a change in stretching does not cause false failures.

The strength-zero test in the denoise class passes the gray noisy image straight into ImageProcessing.ApplyDenoise with Advanced mode. It asserts that the result is a distinct object with equal data. The null half of the same test already casts null to Image<Bgr, byte>, so the colour signature is the one the tests treat as canonical. The class summary also advertises gray and colour images. I want the test to follow the pipeline's path, so I convert the noisy gray image to Bgr with Convert<Bgr, byte>() and run the strength-zero check on that copy. The assertions stay the same: NotSame plus equal Data, now against the colour copy. The summary changes to say the tests cover colour images as the pipeline runs them. I keep the Noisy() helper as it is, because the other tests probably still use it.

For deconvolution, the Options helper turns on MatchInputBrightness. The theory then asserts that the result's mean stays within 4 of the blurred input and that the flat red channel lands in 35..45. I am moving the tests to MatchInputBrightness = false. Without matching, the output is normalised per channel onto 0..255, so the mean assertion and the fixed red range no longer describe anything real. The method name drops "AndKeepsBrightness" for the same reason. Keeping matching on and loosening the bounds would test a mode I am not targeting.

The colour case builds blue as the bar, green as half of it, and red as flat. The old assertion compared channels at the bar centre to check channel order. After independent stretching, blue and green can both reach near 255 at the bar, so that comparison is no longer valid. The question underneath is still whether each channel stays in its own place. I express it per channel. Green at the bar, column 24, must exceed green on the flat side, column 5, by more than 100. Red must come out equal at columns 5 and 24, since a flat channel has to stay flat. I should check how a constant channel is stretched. If it collapses to a single value, equality holds. If channels leaked into each other, red would pick up structure and the equality would break. I extend the comment to say that each channel is stretched on its own.

The sharpening check is the subtle part. Comparing MaxStep(result, 12) to MaxStep(blurred, 12) + 5 becomes too easy once the output is stretched. Stretching alone multiplies every step by 255 over the input's range, so even a pure stretch would pass. I therefore scale the blurred step by 255 / (blurred[12,24] − blurred[12,0]), the bar-centre minus background contrast of the input row, and require the result to beat that by 5. This roughly isolates real sharpening from plain contrast expansion. The ratio relies on row 12 having a real bar-to-background difference. BlurredBar produces that, so there is no division by zero. The message reports the stretched value so a failure shows both numbers.

The "bar stays bright" assertion remains unchanged, requiring a difference of 100 between columns 24 and 5 of the blue channel. It still holds under stretching and guards against inverted or wiped output. The gray IterativeWiener case runs through the same result block and is held to the stretched-step comparison too.

Everything stays inside this test file. I still need to run both theory cases to confirm the thresholds, the green margin of 100 and the step margin of 5, hold for IterativeWiener and for RichardsonLucy with 15 iterations.